The arcade hand-off takes an optional return-scene argument, but a run handed on this way should always go back to the arcade hall, just as a hall cabinet's run does. Callers should no longer be able to pick another return scene, so every run ends in "ArcadeMode" consistently.

Right now `MainArcadeScene.Hand` takes a `returnScene` parameter that defaults to "ArcadeMode" and copies it into both `MainArcadeSystem.returnGameScene` and `MainGameSystem.returnGameScene`. The comment above it says this mirrors what the hall's cabinet hands on, and a cabinet run always returns to the hall. So the parameter is a loophole: any caller passing something else gets a run that behaves unlike a real cabinet run. I'll drop the parameter and assign "ArcadeMode" to both fields directly. I won't keep it with a check against other values, because nothing about a cabinet run needs a choice here.

Any call site that passes a second argument will stop compiling. I still need to look for those and change them to the one-argument form, probably in test or setup code. A test should call `Hand` with a game name and check that both return-scene fields are "ArcadeMode" and that the leaderboard name is "arcade_" plus the game name.